This is a small cleanup in the proxy playground view model. In the certificate export handler, the SaveFileDialog variable is called `downloader`. That name is misleading, because the object is a save dialog and not a downloader. In the DNS check code, two comments end in a stray HTML `<br/>` tag, which makes them look broken to anyone reading the source. I want the variable to have a name that says what it is and the comments to be plain text. Behaviour must not change: both the certificate save prompt and the key save prompt should work exactly as they do today.

The certificate export creates a single SaveFileDialog named `downloader`. It sets a .crt filter and a `{cert.Hostname}.crt` file name, shows the dialog, and writes `PemCertificate` if the user confirms. It then reuses the same object for the key. It switches the filter to .key, derives the suggested name with `IOPath.ChangeExtension`, shows the dialog again, and writes `PemCertificateKey`. Nothing here downloads anything, so the name is misleading. I'll rename the variable to `dialog` everywhere it appears in that block.

I'm keeping the single-instance reuse on purpose. It is the reason the key prompt suggests the name the user picked for the certificate, or the hostname default if the first prompt was cancelled, and the existing comment describes exactly that. Splitting it into two dialog objects would look tidier but would lose that carry-over. Every reference has to be renamed, because a missed one would not compile. Since the identifier is local, no other code is affected.

The DNS checker section has two comments ending in `<br/>`. One is about resolving the proxy servers themselves, the other about querying only checkable websites. Both continue onto the next line, so the tag is noise, probably pasted in from somewhere that rendered HTML. I'll delete just the tag and leave the wording alone. None of this changes runtime behaviour, so no new test is needed. A manual check that both save prompts still appear with the expected default names is enough.